Random name generation for items can hang the game. When a generated name clashes with one already in use, the generator just tries again, with no limit. Once every scenery and name-part combination has been taken, it never finishes, and it can spin for a long time even when only a few names are left. Generating a name must always return. It should prefer an unused combination when one exists, and it still needs to give a unique name once all combinations are taken.

Right now `GenerateFor` shuffles `sceneryNames` and `_names`, formats the resource string, and expands any "#x" token into a number seeded by the name's hash. If the result is already in `_usedNames`, it calls itself again and returns. Nothing bounds that recursion, so once every combination is exhausted it loops forever, and it will probably overflow the stack. Even when only a few unused names remain, it depends on lucky shuffles to find one.

I'll move the formatting and "#x" expansion into a static `BuildName(sceneryName, namePart)` so the same logic can be applied to every pair. On a clash I build the full cross product of `sceneryNames` and `_names`, drop the used ones, dedupe, and pick one at random from what is left. Enumerating every pair costs more than one random draw, but it only runs on a clash and it always ends. When no unused name remains, I append " (2)", " (3)", and so on to the clashing base name until the result is not in `_usedNames`. That keeps names unique without failing.

The hash-seeded number is deterministic within one process, so calling `BuildName` again gives the same string as the first draw. That makes comparing candidates against `_usedNames` sound. Distinct format strings can still produce identical text, which is why I dedupe. Tests should show that generating more items than there are combinations finishes, that every name is unique, that the counter suffix appears only after all combinations are used, and that a clash picks an unused combination while any exist.